The CADStack data-access code is hard to read and review. Nearly every parameter and where-clause call wraps its value in a redundant cast to object. The comparison operator is spelled with its full namespace path each time. One read loop builds a CADName object per row and never uses it. Because these methods carry every column of the table, the noise hides the lines that matter: the comments about null flags, the DateTime type tag and the CFSDesc/CFSDescr name mismatch. I want the code tidied with no change to what reaches the database.

Today the Insert and Update paths on CADStack fill a DALParamList with one Add call per column. Each call passes the column name, the property value cast explicitly to object, and the matching IsNull flag. RptDttm also passes DALDBType.DateTime. The Update, Delete and two lookup paths build a DALWhereList keyed on StkNbr or IncidentID, using Belrinia.Global.Device.DAL.Operator.Equal written out in full and again casting the key to object. Further down, a loop that fills a two-element deptName array from a reader creates a new CADName on every iteration. Nothing reads that object afterwards.

None of this is a functional bug. It is noise. The (object) casts are what the compiler would do anyway when the parameter is typed object. The fully qualified operator repeats a namespace the file already relies on for DALParamList and DALWhereList. The stray CADName allocation costs an object per row for nothing. The plan is to drop the casts, write the operator as Operator.Equal, and delete the unused local. The comments about null flags, the DateTime tag on RptDttm only, and the CFSDesc column fed from CFSDescr stay exactly as they are.

The one real risk in removing the casts is overload resolution. If DALParamList.Add or DALWhereList.Add has overloads taking specific types such as int, string, bool or DateTime, then dropping (object) could bind some calls to a different overload than before. That could change how the value is typed or converted. Before making the edit I need to look at the Add signatures. If the only overloads are (string, object, bool) and (string, object, bool, DALDBType) for params, and (string, Operator, object) for where clauses, the change is purely cosmetic. If typed overloads exist, I have to either keep the casts or confirm that the typed overloads behave identically. The same goes for RptDttm: its four-argument call must still resolve to the overload that honours DALDBType.DateTime.

For the operator, shortening to Operator.Equal only compiles cleanly if Belrinia.Global.Device.DAL is imported with a using directive and no other imported namespace also defines an Operator type. An ambiguity would show up as a compile error rather than a silent change, so that is easy to catch. It is still worth checking the usings at the top of the file, and possibly adding the directive or an alias. The explicit path may have been written out precisely to avoid such a clash, so I should confirm there is none.

Deleting the CADName construction is only neutral if its constructor has no side effects, such as registering itself, touching static state or opening a connection. I should glance at the constructor. Assuming it is a plain data holder, removing it leaves the loop doing exactly what it did: reading two nullable string columns into deptName[0] and deptName[1]. No other file needs to change for any of this.

Since behaviour is meant to be identical, the tests I care about are regression checks rather than new features. An insert followed by a read-back by StkNbr should return the same values, including fields left unset, which must still arrive as null rather than defaults. RptDttm must still be stored as a DateTime. CFSDescr must still land in the CFSDesc column. An update must still match on StkNbr only. Delete must remove only the matching row. A lookup by IncidentID must return the same rows. Running the existing suite, if one covers this class, before and after should be enough to show nothing moved.